A rack row dropped from the tool bar into a room should stand on the floor, with its racks' bottoms at floor level and the row exactly as tall as its racks. After the row's editor is opened, a value such as Start Point X is typed and OK is pressed, the row's height and vertical place and the racks' positions must stay as they were. Today the apply step can disturb the row's vertical height and placement.

When the row's bounds are updated, the code snaps the row with PerformSnap and then calls clipObject against the room bounds using ClipType.ClipAnySide. After that it re-centres the children with RefreshChildLocations. The existing comment says the row is clipped vertically to the room. So when a snapped or applied row pokes past a room boundary, for instance reaching below the floor, clipping probably trims the row's size instead of moving it. The racks are then re-centred inside a row that no longer matches their height. That fits the symptom after an editor apply.

I want the row moved back inside the room with its size kept, so a row reaching below the floor is lifted onto it. ClipType.KeepSize expresses exactly that, so I switch clipObject to it and update the comment. I keep the order as it is: snap, then place, then refresh the children. I prefer this over adjusting heights after the fact. A row larger than the room is an edge case that KeepSize presumably handles somehow, and that still needs a look.

The test builds a 12 by 3 by 9 room, adds a RackRow and describes the state as a string. It expects a row height of 2.1336 centred at 1.0668 with the rack bottom at 0. It then opens the editor, types 2.55 into Start Point X, fires OK, pumps events and expects the same string again.